For a negative station, building cross sections either throws a missing-key error or skips the section, because the key that is checked is not the key that is read. Points collected by one run also carry into the next run. Both need to work.

Right now the method checks `VectorsInSTA` for `sta.ToString("F6")`, then reads the entry for `abssta`, the absolute value. For a positive station the two keys match. For a negative station they do not. If only the signed key exists, the check passes and the read throws. If only the absolute key exists, the method returns early. The comment already admits that a negative station works only when both keys exist. I will read with the same signed key the check uses, so the two cannot disagree. I will not switch the check to `abssta` instead, because that would fold left and right stations onto one entry. `abssta` is still computed; whatever else reads it below needs a look.

There is a second problem: `this.pnts` keeps growing across calls. I will take a local copy at the start and clear the field, so each run uses only what was queued for it. The other builders need the same treatment for `stas` and `Items`. Tests should cover two cases. A negative station whose only key is its signed form should build without throwing. Calling the method twice should not repeat points from the first call.